Files loaded from a saved list file land in the main grid with a different column layout from files added one by one or by folder. The path goes into another column, and the size is stored as text with " KB". The duplicate check also looks in the wrong column. Rows loaded from a list should look and behave like rows added through AddFile and AddFolder.

Right now the list-loading loop in the presenter reads each line as a path. It counts matches against Cells[3] of the existing grid rows, and if none match it adds a row holding the icon, the bare file name, the size formatted as "(f_FileSize / 1024) KB", and then the full path. AddFile and AddFolder keep the path in column 1 and the size in KB as a number in column 2. So a list-loaded row breaks anything that reads Cells[1] as a path, which probably includes the scan and the tests' GridPaths helper. The duplicate check is also unreliable: it never matches rows added by AddFile, and it may throw or miss on rows that lack column 3.

The fix is to match the list rows to the layout the other adders use, not to teach the readers about two layouts. The duplicate check moves to Cells[1]. Both row adds, the one after the duplicate check and the one in the else branch, become the icon, lineContent and f_FileSize / 1024. The ReaderManager.Readers using seems unused here, so I'll drop it, after confirming the file still builds without it. A test should load a list file holding a path already in the grid plus a new one. It should check that only one row is added, with the path in column 1 and the numeric KB size in column 2.